The PDF report tests cover the 530 and 510 reports only after the screen's Process has run. Nothing checks what happens when the multi-module screen's Reports is opened before any computation. In that case the user should see only the informational reports, Transcript Status (1001) and Module Comments (2010). Printing the first one should export to PDF without any error message, and the output should contain the taxpayer's SSN and name line and the module period. Without a test, a regression on this path would go unnoticed.

The existing tests in this partial ReportTests class drive Easy Interest through Process and then export the adjustments/positions and revised computation reports to PDF. I also want to exercise the case where a user asks for reports on a multi-module selection with nothing computed. I expect the screen to offer only the informational reports. The flag passed to MultiModuleProcessing_RunReports probably controls whether computed reports are included, so I pass false.

The test adds one module for tax period 2022/12, with a 150 transaction of 10000.0 and a 670 of -4000.0. It opens the MultMod menu, selects that module through MultiModuleSelection_UpdateMods, and runs reports with false. It then takes IC.AnalyzeReports and calls the existing Pdf helper on its pnlOpt panel, so the option screen is captured too. It reads the grdReports sheet and asserts that the rows, built as column 2 plus column 1, are exactly "1001 Transcript Status" and "2010 Module Comments", in that order. An exact sequence match also pins that no computed report sneaks in.

Next I tick the first row and invoke btnPrint_Click through Export. The test expects a single PDF, an empty _s._shown so no message box fired, the Rpt_1001 identifier, and the row pairing "123-45-6789 - JOHN Q TAXPAYER" with "2022/12". That string assumes the fixture's taxpayer identity, which still needs a look. Otherwise only the class summary comment needs updating to mention the pre-run informational reports.